Calling AS_GetProviderNames on the app server service fails on the client. The operation's declared return type is object, and the actual payload, probably an array of provider names, cannot be deserialized. The client should receive the list of provider names without a fault.

The service contract interface in AppServerBridge.ServiceReference declares AS_GetProviderNames as returning object. For an object return, the DataContractSerializer has to be told up front which concrete types can appear on the wire. If it is not, a reply carrying an array cannot be resolved. It probably ends in a deserialization or communication exception instead of a value. The server side most likely returns an object array of names, so object[] is the type to register.

I'd rather attach a ServiceKnownType for typeof(object[]) to this single operation than change the return type to string[] or object[]. Changing the return type would break the contract's shape against the existing Action and ReplyAction and against the server. A type-level attribute would be broader than needed. AS_DataRequest and AS_GetParams also deal in object and may hit the same problem, so they still need a look. That is probably the case if they return arrays too. The array elements are probably primitives like strings, which the serializer already knows. A test should call AS_GetProviderNames against the service and check that it returns an object[] with the expected names and no fault.